The StormCMS code doesn't build against the current EvnoTia library. Several enum members it uses no longer exist there: LogType.Information, FieldType.Long, and in other places LogType.SecurityCheck, LogType.Message and RightsType.Allowed. There is also a using for the StormCMS.RssControl namespace that is no longer wanted. The project should compile again and keep the same behaviour: login logging, the WM16 contact calculated property, and rights checks.

In this file, the login handler writes a log entry through StormSystem.LogMessage with LogType.Information once StormSystem.LoggedUser is set. A second handler finds the matching WM16_Contact row for an SD21 object and adds a calculated "WM16_contact" property typed FieldType.Long. It sets that property to the contact's primary key, or to DBNull.Value when no row is found. The library's enums now spell these members LogType.Info and FieldType.LongInt, so I rename them in place. The related files need the same kind of fix: LogType.Security, LogType.Info and RightsType.Allow.

I could add aliases or wrapper constants in our own code, but that would hide the library's real naming and pile up small shims. Renaming the call sites is direct and changes no logic. I also remove the using for StormCMS.RssControl. I should check that nothing in this file still depends on it, since otherwise it won't compile. Both branches of the WM16 lookup need the new type name. A build is the main check. Beyond that, a test should confirm that the calculated property still holds the contact key, or DBNull when no contact exists, and that a login still produces an info-level log entry.